When a source has no author, the generated APA reference leaves out the publication year, and the in-text citation has no name to cite by. A title-first reference should carry the year in parentheses right after the title. For periodicals, the year should follow the article title.

When no author is selected, the reference probably starts directly with the title, since the year normally rides on the author block. In the periodical branch the code appends the article title, marks `esrevista`, and calls `tituloOK`. In the book-like branch it calls `tituloOK`, then `datosedit` and `lugarOK`. Neither branch writes `tanioed2` when `mopcionsinautor` is set, so the year is lost. The fix is to append "(year)." after the first title element when `mopcionsinautor` is true. For periodicals that means right after the article title, before the journal. For other sources it goes after `tituloOK`, before the publisher data.

Spacing matters. The periodical text ends in "." so it needs a leading space. `tituloOK` probably ends with a space already, so that branch does not. The author-block code elsewhere also has to set `apellidoscita` to the title so the citation reads "Title (year)". A test should pin the full no-author reference string and the resulting citation text. It should cover corporate authors alongside.